When the program is closed while a video download is still running, Mono's runtime aborts the pool threads after Main returns. The download routine then catches that abort like any other failure and pops up a message box with the exception text. Closing during a download should end quietly, with no dialog, and the close test should prove this.

In SingleDownload, the call to dl.Download sits in a try whose only handler catches System.Exception and shows err.ToString() in a MessageBox. A ThreadAbortException is an Exception, so an abort raised at shutdown falls into that handler. A modal dialog then appears, or tries to appear, after the user has already asked to exit. The fix is a dedicated catch for ThreadAbortException placed ahead of the general one, which does nothing. I won't try to detect "is the app closing" inside the generic handler, because the abort itself is the exact signal. The runtime re-raises the abort at the end of the catch anyway, so the thread still ends.

The existing test, Exit_ClosesProgramStoppingRunningSearch, only covers the search thread. I'll extend it to cover the download too. The runtime's own abort happens only after Main returns, which a test can't easily reach, so the test starts SingleDownload itself on a background thread it controls. It builds a DownloadInst by reflection for cat010 and waits until the movie file appears, deleting any old copy first. Then it closes the form, aborts that thread and asserts it joins within 5000 ms. If a dialog blocked, the join would time out, so the test closes any modal forms before asserting, to keep the run from hanging.